The career manager no longer builds against the current garage pop-up, garage menu and cash code. It still refers to an old message type, its "done" state and its follow-up step enum, to an old name for the garage's main-menu state, and to older signatures of the cash, ball and cash-display calls. The career flow should compile and behave as before. Separately, the first-challenge analytics events are reversed: losing reports "Won" and winning reports "Lost". Each event should match the message the player actually sees, so the funnel data can be trusted.

At present every pop-up that CareerMgr opens goes through TournamentGarageMgr.instance._MultiMessage.Show with a follow-up step cast from go_MultiMessage.MESSAGES. The coroutines that wait for a message poll _state against go_MultiMessage.TUT_STATES.DONE, and waitForMainMenu compares _MenuState with TournamentGarageMgr.MENU_STATES.MAIN_MENU. None of those names match what MultiMessage, GarageMessage and TournamentGarageMgr expose now. MultiMessage has its own state enum with Closed and Open and a public _state, and _Message is probably a GarageMessage with an equivalent enum, though I still need to confirm its type. The cash calls are stale as well: addCash, addBall and ChangeTotalCash now take one more argument each.

For the follow-up steps, I think the enum belongs on MultiMessage, since that class runs them. I'll give it the same names with explicit values: NONE 0, Play_CHALLENGE 2, MEDAL_EXPLAIN_MORE 3, GO_COMPETITIVE 8, GIVE_GOLD_BALL 21. Show takes a plain int, and that int picks the ProcessSpecial case, so the numbers are the real contract and the names are only labels. Pinning the values explicitly, instead of relying on declaration order, keeps each call landing on the case it landed on before. I could pass bare integers from CareerMgr, but then call sites like the stage 1 pop-up would lose the readable step name.

The wait loops switch to MultiMessage.state.Closed and GarageMessage.state.Closed, and the menu wait switches to TournamentGarageMgr.MenuState.Main. One edge case worries me. Closed is also the state a message starts in, whereas DONE may only have been reached after the message ran. Both waits sleep half a second before polling. If a message has not left Closed by then, the loop exits at once, and the back presses fire while the message is still opening, which is exactly what the comment there warns against. I need to check that Show moves the state off Closed quickly enough for this ordering to hold.

For the new cash arguments I'm passing false to addCash and addBall, and 0f as the fifth argument to ChangeTotalCash. I still need to read CashMgr and CashButton to confirm these values keep the old behaviour. I can't tell from here what the flag controls, so I won't guess beyond "probably the previous default." The stage 5 ball grant depends on ordering: showBalls is set and saved before the five balls are added, so that the new total is visible when the gold-ball message opens. I'm keeping that order unchanged.

In the stage 5 branch, a medal count of zero shows FIRST_CHALLENGE_LOST and pays 300, while any medal shows FIRST_CHALLENGE_WON and pays 200. The Tracker.TimedEvent labels are currently the other way round. I'll swap them so each label matches its message and drop the comment that documented the mismatch. The cash amounts and menu highlighting stay as they are. I'm also rewriting the stage 1 comment so it describes the actual flow. Cash is granted on each garage load while careerStage is 1, and careerStage only moves to 3 through the message's step 2. It stays a description of existing behaviour, not an endorsement of it.

A test should check that each career stage passes the same integer to Show as before (0, 2, 3, 8 or 21 as appropriate). It should check that the stage 5 loss path emits "Career 5 - First Challenge Lost" and pays 300, and the win path emits "Won" and pays 200. It should also confirm that the message and main-menu waits do not return until the pop-up has truly closed or the main menu is showing.